When the database server refuses a connection, looking up a customer by NIT with DALCLientes should return nothing rather than throwing or hanging. Callers need a predictable "not found" result. This behaviour should be covered by a test so it stays that way.

The customer tests cover the data-access layer against a real database, and the connection string probably comes from the DAL_CONNECTION_STRING environment variable. No test checks what searchByNit does when the server cannot be reached. Unless DALCLientes catches the connection failure, the exception would escape to callers instead of a plain "no customer" answer. I need to check how searchByNit handles errors and change it so a refused connection yields Nothing.

For the test, I point DAL_CONNECTION_STRING at 127.0.0.1 on port 1 with a short connection timeout. That gives a fast, predictable refusal without a mock. I save the old value and restore it in a Finally block so later tests still reach the real server. That only works if DALCLientes reads the variable each time it connects rather than caching it, which I also need to confirm. The test should assert Assert.Null for an arbitrary NIT.